The test scenes build the title's desk and book twice. The title scene builds them, and the ending scene builds them again separately. Both must match: a TitleDesk holding a "Desk" renderer, and a TitleBook holding a "Book" with its "Take 001" animation. Two copies can drift apart as either scene changes. I want this setup defined once and shared by both scenes.

Right now the title scene nests TitleDesk and TitleBook under the Title object in one dense line for the desk and two for the book. The ending scene makes its own copy as root objects. It has to create them before the Ending object so that their Start runs before Ending's, and only then reparents them under Ending. The two copies already differ in form, and I expect their contents to drift too.

I'll pull the construction into one helper that takes a parent, or null for a root. It returns the desk and book objects so the ending scene can reparent them after creating Ending. Building straight under the parent wouldn't work for the ending: the Ending object must not exist yet when the desk and book are made, because the ordering depends on it. Returning an array lets the ending loop over both with SetParent(…, false). Elsewhere I'm doing the same kind of cleanup, such as the Sound helpers and the shared aura/core. A test should confirm that the title and ending scenes still contain the TitleDesk/Desk and TitleBook/Book hierarchy and that the "Take 001" clip plays.